Three server behaviours are wrong and have no tests. A compressed object array that packs more than about tenfold does not come back whole. Sending a message to players of one type reaches every connected session. Rebuilding the game socket loses the message filter and the MD5 setting that were configured before. I want these fixed, with regression tests showing that a large repetitive array survives the round trip, that typed sends reach only logged-in players of that type, and that a socket reset keeps the configured filter.

Here is what the code does today. `decompressObjArray` allocates a buffer of `len * 10` bytes and calls `inflate` once. `Inflater.inflate` opens a fresh `ZLibStream` on every call, so even a second call would start again from the beginning. Any output beyond ten times the packed size is dropped. The loop in `sendMsgToTypePlayer` only checks that each session is open and connected; it never looks at the player stored on the session. `initScoket` builds a new `GameSessionHandle` and copies over only `MsgProc`, so after `resetSocket` the filter is gone and `NeedMd5Check` goes back to its default.

For the tests, I extend the existing compress round trip instead of writing a new one. I pad the prize list to 2000 entries by repeating the five prizes already in it; these alike objects should compress past the tenfold bound. I then assert that the count is 2000 and that the last element is "prize4" (index 1999 modulo 5 is 4).

For the typed send, I register two clients and set `PlayerType` to 7 on one of them through the player service. I send a `ScrollMsg` to type 7 and expect it to reach that client. The other client should see nothing within a second. A failure here is a timing-based negative, so the wait has to be long enough to be convincing.

For the reset, I install a filter on the server that rejects `HeartBeatingMsg` and call `resetSocket`. A new client then sends a heartbeat and should get no ack. This assumes the server normally acks heartbeats, which I should confirm. The filter must be cleared in a `finally` block, because the server is shared with other tests. The first two clients are closed before the reset so they do not interfere with it.